The shoot-zone setup in the Jokgu target system uses names that hide what they mean. The loop counters are `count` and `count1`, and the first-centre offsets are `z1` and `z2`, even though `z1` is an x offset. That makes the 27-zone layout hard to follow and easy to break during edits. Please make the names say what they hold: which loop walks columns, which walks rows, and which value is the x or z starting centre. Keep the computed zone positions exactly the same.

The method fills `m_ShootZoneCenters` with 27 points at index `row + column * 9`. The outer loop runs three times across x, and the inner loop runs nine times along z. The x spacing comes from `|TopRightBound.x| / 3`. The z spacing comes from the field's 2D y extent divided by 9. The first centre sits half a zone in on each axis, and the x values are negated when `leftSide` is false. The comments already explain all of this, but the code uses `count`/`count1` for the loops. Worse, it uses `z1` for the x start and `z2` for the z start, so the names contradict the comments.

I'll rename the loop variables to `column` and `row`. I'll rename `z1`/`z2` to `firstCenterX`/`firstCenterZ` and update the comment that quotes them. These names match the existing index comment ("row + column * 9"). They also match the `column`/`row` naming being adopted in the Futvolley version of the same routine, so the two stay aligned. I'm not restructuring the loop or pulling the index formula into a helper. The goal is readability with zero behavioural risk. The Futvolley copy still has its own `dx`/`dz` naming, where `dx` is actually the z spacing. That probably deserves the same treatment later, but I'm leaving it alone here.

Every arithmetic expression, the 0.01 height and the mirroring branch stay identical. Only identifiers change. A test should pin the output for the example bounds (-6,-9) to (6,9). With `leftSide` true, index 0 should be (1, 0.01, -8) and index 9 should be (3, 0.01, -8). With `leftSide` false, the x values should be mirrored to -1 and -3.